On the extra aircraft panel, the "use gems with video" and "use gems only" buttons can stay greyed out after the panel has been in a state where they were unavailable, even once the option becomes valid again. Players can't use them until the panel is rebuilt. They should become clickable whenever the option is valid.

Each refresh path in `ExtraAircraftController` ends in an else branch. There, `btnUseGemWithVideo` (in two places) and `btnUseGemOnly` (in one) get their listeners cleared and a fresh `onClick` handler attached. Those branches never touch `interactable`. The matching if branches probably disable the button when the option isn't allowed. Since the same button objects are reused across refreshes, a button disabled once keeps that state. The new listener is then attached to a button nobody can press.

I could compute one boolean and assign `interactable` once at the top of the refresh. But the branches already hold the availability decision, so the simplest fix mirrors the disabling side: set `interactable = true` in each else branch, next to the listener wiring. That keeps each button's state in one place and leaves the other paths untouched. I still need to check that every path that disables a button also has an else that re-enables it.

A test should open the panel in an unavailable state, then refresh into an available one. It should check that each button is interactable and that its click handler fires exactly once.